Several test classes each carry their own copy of the steps that bring up the local database the way the program's first start does. The main window, upload and database tests repeat them, and the settings page tests keep a private-member reflection helper to themselves. One shared setup is wanted, so the copies cannot drift apart and new tests get it for free.

Today the settings page test file declares LocalDb. Its Ready method creates the database file through the private static Program.CreateDatabase when the file is missing and then sets XpoDefault.DataLayer. It also has Field, SetField and Call for reaching private instance members. MainWindowTests.Open, UploadTests.Start and DatabaseTests.Ready each repeat the same create-if-missing step by hand. So LocalDb belongs in the shared file beside TestHost. That file then needs System.Reflection, DevExpress.Xpo and DevExpress.Xpo.DB imported. Once it is there, the three copies become calls to LocalDb.Ready. UploadTests' Start goes away. DatabaseTests.Ready keeps only its stored-path setup.

One difference matters. The copies used ??= and left an existing data layer alone, while LocalDb.Ready always assigns a new one. The connection string is the same, so this is probably harmless. Still, I want to check that no test keeps a session or unit of work across calls that expects the old layer. DatabaseTests may now leave its own Call helper used only for other methods, which needs a look. The existing tests should pass unchanged. No new assertions are needed, since the setup they rely on stays the same apart from the unconditional assignment.